The physics joints example does not actually connect anything. The pin, hinge, slider and cone-twist joints are each placed between two rigid bodies, but the bodies fall and move on their own as if no joint existed. Each joint should really link its two bodies, so the example shows what pin, hinge, slider and cone-twist constraints do. This matters because the sample is meant to teach joint setup, and right now it teaches a pattern that silently fails. The old comment in the pin-joint setup also gives the wrong reason for the add order.

Each joint-building method in PhysicsJointsExample creates two bodies and sets their GravityScale. It then builds the joint with an object initializer whose Position sits at position plus 1.5 on X. Only after that does it call AddChild on body1, body2 and the joint. The joint's NodeA and NodeB are probably filled from GetPath on the bodies inside that initializer. A node outside the scene tree has no path, so GetPath gives back an empty NodePath. That leaves every joint with empty NodeA and NodeB, and the bodies are unconstrained. The existing comment says the bodies are added first "so both paths resolve once the joint enters the tree". That misreads the problem: the paths are already empty when they are captured, so adding the joint later does not help.

The fix is to call AddChild on body1 and body2 right after setting GravityScale and before the joint is constructed. The AddChild for the joint stays at the end. I prefer this to the other approaches the code suggests. I could assign NodeA and NodeB after the bodies are added, or hand-write relative paths from the joint to the bodies. Both split the joint's setup or hard-code node names. Reordering keeps the initializer as it is and makes GetPath valid at the moment it is read. I also rewrite the comment in the pin-joint method to give the real reason: a node outside the tree has no path.

One edge case remains. AddChild only puts the bodies into the tree if this node is already in the tree. These methods probably run from _Ready or later, but I should check where they are called. If they ran before the example entered the tree, GetPath would still come back empty. The same reorder applies to all four methods, pin, hinge, slider and cone twist, because they share the same structure. Nothing outside this file should need to change.

A test should build each of the four joints and check two things. First, NodeA and NodeB are non-empty and resolve, through GetNode from the joint, to body1 and body2. Second, after a few physics frames the two bodies stay constrained, rather than falling independently.